Several implicit conversion operators from plain arrays to their wrapper array types cast their argument to the very type it already has before passing it to the constructor. The casts add nothing, clutter the code and probably draw redundant-cast warnings. They should be cleaned up without changing behaviour.

Each implicit operator here, for IncludedSystemAnalysisStatusArray, ServiceInstanceArray and TaskArray, takes an array parameter rhs and passes it to the wrapper's constructor after an explicit cast. The cast targets the parameter's own array type, so it is an identity conversion. In the nested case, ServiceInstance.IncludedSystemAnalysisStatus[] is presumably what the unqualified IncludedSystemAnalysisStatus[] resolves to inside ServiceInstance, though I should check that. Dropping the cast leaves the same constructor call and the same object. I am not adding null checks or copying the array, because that would change semantics, and this is meant as a pure cleanup. Null input behaves as it does now.

The same pattern appears in the AboutInfo wrappers in Gcs.Data, so I am cleaning those up at the same time for consistency. A test only needs to confirm that assigning a raw array to each wrapper type still compiles and gives a wrapper over the same elements.